ButtonControl raises ButtonClicked twice or more for a single click once its buttons have been laid out again. Inserting into ButtonList at an index past the end also reports that index instead of the place where the button actually lands. Each click should raise exactly one event, and added-item notifications should report the button's real position.

Each time SetButtons runs, it attaches the skinButton_MouseEnter, skinButton_MouseLeave and skinButton_Click handlers to every button. Its own comment admits that a button wired twice raises ButtonClicked twice per click. Any relayout therefore multiplies the events. I could track which buttons are already wired, or wire only newly created ones. It is simpler to detach each handler just before attaching it. Removing a handler that was never attached is harmless, so one subscription remains however often SetButtons runs. The click test should take all clicked indices as a list, call SetButtons once more, then click, and expect exactly one entry of 2.

The insertion test calls Insert(9, last) on a three-button list. The button ends up at IndexOf 3, but today the added notification carries 9. I want the notification to carry the resolved index, 3. The ButtonList insert path probably clamps the position already but still passes the raw argument on, so that code needs a look.